When a new table definition is built from the field rows, the trimmed field name sits in a local variable called `nwe`, which says nothing about what it holds. It should have a descriptive Dutch name, so the copying loop reads clearly. This matches the other cleanups across the project that replace throwaway names.

The loop goes over the `Velden` rows and takes those where `y == 0` or `ClientTabel` is "1". For each one it reads `TabelVeldNaam`, trims it and stores it in `nwe`. It then creates a `DataRow` from `TabelDefinitie`, sets `TabelNaam` to `NewTableName`, and assigns the trimmed name to `TabelVeldNaam`. The name `nwe` is unclear. Since the value is the field name, `veldNaam` fits best, and it matches the Dutch naming used elsewhere, such as `celWaarde` and `dvBestaand`. I could inline the expression, as is done for the date conversion elsewhere. I keep a local instead, because the trimmed value is a separate step and reads better named.

This is a pure rename, so behaviour does not change. The trim, the try block and the column assignments stay the same. The only thing to check is that no other reference to `nwe` is left inside the try block and that `veldNaam` does not clash with an existing name in the enclosing scope. No new test is needed. Any existing check that the new definition rows carry trimmed field names should still pass.